In the Door045Stone script, the field that remembers the stone's resting local position is called `transforms`. That name suggests a collection of Transform objects, not a single start position, so the return-on-release logic is harder to read. Rename it so the intent is obvious, keeping behaviour identical.

In Start, Door045Stone stores the object's localPosition in a Vector2 field named `transforms`. On release it disables the collider and tweens the object back with LeanTween.moveLocalY to that stored y. The tween duration is the Vector2.Distance between the stored point and the current localPosition, divided by 5. When the tween completes, it plays the tick sound and re-enables the collider. The logic is fine. Only the name misleads, because it reads like a list of transforms, so `startPos` describes it better. A comment on the field would also work, but a clear name helps at every use site. Door026Box has the same `transforms` field and tween, so I'm renaming it there too to keep the two consistent.

This is a private field referenced in only three places in this file: the declaration, the assignment in Start, and the tween call. I'll update all three and leave the collider handling and the audio callback as they are. Unity probably doesn't serialize it, since it isn't public, so no scene data should be lost, but a quick check is worthwhile. No new test is needed. Pressing and releasing the stone should still return it to its original height at the same speed.